In the trip-type property form, deleting a user row from the users list and then saving the property does not make the deletion stick, because the save probably writes the detail back. Users removed from a trip type should stay removed after Save. Also fix the misleading comment about Kind.

Today the btnDelete handler finds the selected detail by the id in the grid row. It marks that detail Deleted and persists it through _fdm right away, and only then takes it out of _property.PropertyDetails. The fault is probably in the Persist call on the detail. If it pulls in or flushes the parent property while the detail is still in its collection, the parent can write the detail back, so the delete is undone. A later Save of the property would do the same. I will take the detail out of the in-memory list first, then set it to Deleted and persist it, and then refresh the grid. I am keeping the immediate persist, not deferring the delete to Save, because the rest of the form expects that. I also need to check how cascading works in the FDM. The comment on Kind says "Mounlable", but the code sets Trip, so the comment should say Trip.

A test should build a trip type with one user and open it from the index grid. It should delete that user, confirm the message box, save, clear the session, and then assert that the property reloads with no details.